The 3D heat map layer works, but its grid-building and colouring code is hard to read. It has redundant casts on values that already have the target type. It keeps temporary variables that are only returned or assigned straight away. One loop fetches each series' data points and then discards them without using them. The region label is also unclear. I want this code tidied so the drawing logic is easy to follow and maintain. The rendered chart, its colours, the grid subdivision, hit-testing and tooltips must stay exactly as they are now.

The layer builds a colour and point grid from the data. It maps rows and columns through three advance axes and clamps each value into the z-axis range. It then subdivides the grid so that n points become 2n-1, and emits heat map primitives with hit-test row and column information. The logic is sound, but it is buried under noise. Alpha values from `ChartColorModel.GetAlpha()` are cast to int, the `R`, `G` and `B` bytes of colours are cast to int, and `InitAdvanceAxis` results are cast to `IAdvanceAxis`. A literal appears as `(double)0f`, and integer divisions such as `i/2` and `(j+1)/2` are wrapped in `(int)`. None of these casts change a value. They only make the reader wonder whether a conversion matters.

The worst clutter is in the first row/column loop. It declares `seriesCollection` as `data as SeriesCollection`. For each row it pulls `series` and `dataPoints` out of it, and for each column it reads `dataPoints[j]` into a local that is never used. All of that work feeds nothing. The values come from `this.data.GetValue(i, j)` and the colours come from the colour interpolation. I plan to delete the whole block. Before I do, I need to confirm that `GetPoints()` and the data point indexer have no side effects the rest of the layer relies on, such as caching. I also need to make sure the later subdivided-grid loop, which still uses `seriesCollection` and `i2`/`j2`, declares its own `seriesCollection` in its own scope and does not depend on the one I am removing.

I want to remove the casts rather than just comment them. Several of them are only valid if the underlying types already match. Dropping the cast on `GetAlpha()` assumes it already returns int, and dropping the cast on `InitAdvanceAxis` assumes its declared return type is `IAdvanceAxis`. The compiler will confirm both. There is one subtle point. Replacing `(double)0f` with a plain `0` relies on an implicit int-to-double conversion. If `InitAdvanceAxis` has an overload taking an int in that position, overload resolution could change, so I have to check its overloads before I commit to that. The byte channels passed to `Color.FromArgb` widen to int implicitly, so the colour values stay the same.

The temporaries are pure indirection. `tempColor` in the gradient and `ScaleColor` methods is returned on the next line. `splitTimes` exists only to be copied into `newColCount`. `syncToScale` is assigned to `hmap.Column` immediately. I will fold each into its use. The existing comment about 2n-1 already explains the column count, so the extra name adds nothing. I will also rename the region "split grid to... how many times?" to something that states what the region does.

There are a few edge cases to keep intact. When `startColor` equals `endColor`, the gradient still returns the start colour with the model's alpha. The subdivided column count is still `(colCount - 1) * 2 + 1`, and the row count formula stays untouched. The hit-test column for the primitive at `j` remains `j - 1`. The mapping of fine columns to source columns through `(j+1)/2` stays integer division, because both operands are int.

A test should pin down the observable output so it matches before and after. It should render a small chart, for example 3 rows by 4 columns, and check that the subdivided grid is 5 by 7. It should check that every colour carries the colour model's alpha and that the clamped values drive the colours. It should also check that hit-test row, column and tooltip values are unchanged, including for a data source that is not a `SeriesCollection`.